In the PayPal Plus payment plugin, two problems need fixing. When webhook signature validation throws, the controller still answers PayPal with success, so PayPal never retries the event. And when placing an order fails, the warnings shown to the shopper and written to the log come from the wrong result object, so the real order-placement errors are lost.

In the webhook handler, the catch block around validation logs the exception through DebugLog and then returns Ok(). PayPal reads a 2xx as "delivered", so a transient failure drops the event quietly. I want this path to return StatusCode(StatusCodes.Status500InternalServerError) so PayPal keeps retrying until validation works. A 4xx is the alternative, but the exception here is as likely to be our own fault as a bad payload. I still need to check that StatusCodes is imported in this file. I also need to make sure a genuinely invalid signature, if it takes another path and does not throw, doesn't start producing endless retries.

In the two order-placement failure branches, the loop that builds errorMessage and the Warnings list reads ppResult.Errors, while the failure being reported belongs to placeOrderResult. The messages should come from placeOrderResult.Errors. I should check that placeOrderResult is in scope in both places and that its Errors holds strings. Tests should pin two things: a throwing validation returns 500, and an order-placement failure puts placeOrderResult's errors into the model's Warnings.